Heroes created for a battle exist only as data. They have no object in the scene, so the player cannot tap them to select them, and selection halos have nothing to follow. Each hero should get a scene presence on the Character layer when the battle is created. Selection and tapping should then work, and destroying the battle should clean that presence up.

Right now the battle's creation loop sets each hero's birth position and role data from its creation params, then calls AddActor, which only wires up OwnerBattle, Team and team membership. No GameObject ever backs the actor. Raycast-based tapping needs a collider on the Character layer, and it needs a way back from the hit object to the actor. The actor's behavior also expects an ActorMovement, which it currently never gets. I'll add a separate method on the battle that builds the object. It is named after the actor id, and it gets a BoxCollider and an ActorMovement pointing at the actor's actorInfo, with an ActorEffect rooted at the object. The method registers the movement on the behavior and hands the object to actorInfo.SetSceneObj. I call it right after AddActor in the hero loop. I keep it separate from AddActor because not every caller of AddActor may want a scene object.

The driver's DestroyBattle has to destroy these objects and mark members invalid. Otherwise a test fixture that creates a battle per test leaks objects. Tests should create a battle and check both teams' members. They should also check that the player actor is the one BattleUitls finds, and that BlueTeam members resolve back through GetActorTeam.